When a customer with a mobile number is billed, FillTotalPoints works out their new loyalty balance but never saves it, so the stored points stay stale. Only the branch where iCustomeMobileNo is empty persists the balance. Both paths should save the recalculated balance to the customer record.

FillTotalPoints computes totalpoints as stored points minus redeemed plus bill times NUMBER_OF_RUPEE, rounded away from zero and formatted "0.00". The doc comment itself says only the branch taken when iCustomeMobileNo is empty writes the value back. In the other branch the result is calculated and then dropped, so the next lookup reads the old RedemPoint and redeemed or earned points are lost. The fix is to persist in that branch too. After its inner if/else, I run an update on tblClient setting RedemPoint to totalpoints where ContactMobile equals iCustomeMobileNo, using a parameterized Exec through Inventory.Db.Run. I also fix the summary so it says both branches write back.

The statement goes after the inner conditional so it covers every sub-case that sets totalpoints. I still need to check that totalpoints always has a value at that point. If no client row matches the mobile number, the update changes nothing. A test should bill a known client, for example 100 − 20 + 500 × 0.01, and then read back RedemPoint as 85.00.